List-type parameter descriptions and bit-flag reads report wrong values for anything past 255. The drive sends a 64-byte bitmap, which can mark values up to 511, but entries above 255 wrap around and come back as small numbers that collide with real low entries. The parsers also throw when a reply that otherwise looks fine carries no specific-data payload. These replies should come back as a clean result instead. Separately, callers want one shared name for "success" across the various result enums, and named "done" and "in progress" statuses, so they can check outcomes without remembering each enum's own spelling.

In the parameter-description parser, the list-value bitmap is walked for k from 1 to 64. Each byte is tested with a mask that starts at 0x01 and doubles as l counts down from 8, and each set bit is recorded as (k * 8) - l. That expression runs from 0 to 511, but the result is cast to byte and stored in a List<byte>, which then goes into the byte[] possibleValue field. So bit 256 reads as 0, bit 300 reads as 44, and so on. The read-params path builds bitFlag the same way. The fix is to widen possibleValue to ushort[] and change those lists and casts to ushort. That is enough room for 511, and it matches the 16-bit value and defaultValue the same parser already reads with FromByteTo16. I still need to check where bitFlag ends up and whether any consumers of possibleValue assume bytes. Changing the field type will break their builds, which is useful because it shows me every place to update.

Each reply parser goes straight to SpecificDataService.Length after confirming Resp_OK. If that array is null, this throws. Adding a null check next to the existing length guard makes those replies fall through to whatever the short-frame handling already does, rather than crashing.

For the shared names, I am adding aliases inside the existing enums. The new names are ResponseOk for Resp_OK, RS_OK in the session, object and service result enums, and RS_Done and RS_InProgress equal to STS_OK and STS_InProgress. I am not adding a wrapper type. Aliases keep the wire values unchanged, and that matters because these enums are cast straight from data bytes and member order fixes the values. The aliases are placed after the existing members, except ResponseOk, which sits before the explicitly numbered Svc_DecryptErr, so the implicit numbering stays the same. One risk is that ToString on an aliased value may return either name, so I need to check whether logging or UI code relies on those strings. Also, a switch cannot list both the original name and its alias as cases. Tests should check that a bitmap with a bit set past the 32nd byte produces a value of 256 or more, that bit 511 decodes as 511, and that a null payload does not throw.